When the board starts up, the tiles are not shrunk to a small scale before they slide into place, so the entrance animation looks wrong. Also, the background strip down the left edge of the grid is sized by the column count instead of the row count. On boards that are not square, it comes out too short or too long. Both need fixing so the board starts and draws correctly.

In the startup branch, the code builds a `Tween.@set` on `_tweenObject` for `Anim.SCALE` with a target of 0.2. Unlike the position tween right after it, that set tween is never handed to `screenManager.tweenManager` through `start`. It is probably never run, so the 0.2 scale is never applied and the slide runs at whatever scale the object already has. I will chain `.start(screenManager.tweenManager)` onto it, the same way the `POSITION_XY` tween is started. I will also update the comment to say the scale applies at once only after the tween starts. The position tween keeps its 0.5 duration, `easeInBack` and delay.

In the draw code, the left strip of `gameBackground` is a rectangle `leftGap` wide and `imageHeight * cols` tall, in both the destination and the source rectangle. The grid's height depends on how many rows stack vertically, so both should use `rows`. It only looks right today when rows equal cols. A test should check that a freshly started tile reports a 0.2 scale before its delayed slide begins, and that the strip height equals `imageHeight * rows` on a non-square board.